The text box has several layout and animation bugs. When a line is edited or inserted in the middle, the automatic width adjustment looks at the last line instead of the one that changed, so wide edits can overflow. Removing a line by its text deletes the first line when no line matches. The "scrolltxt" animation's per-line step and its final snap use different thresholds, and its loop is bounded by the target lines rather than the current ones. Width, removal and scrolling should act on the right lines.

Today checkLineWidth takes no arguments and always reads lineStart[lineStart.Count-1]. That fits addLine, which appends, but the path that replaces a line at index and the path that inserts at num also call it. In both cases it measures the wrong line, so a long edit or insert in the middle widens the box only when the last line is also too wide, and otherwise the other lines' centring is not redone. I'll give checkLineWidth an index parameter. Each caller passes the line it just touched: lineStart.Count - 1 after an append, index after an edit, num after an insert. The body then uses lineStart[num] in both the test and the width growth. Keeping one helper with a parameter is simpler than adding a separate variant for each caller.

removeLine(string) starts ind at 0. If nothing matches, it still calls removeLine(0) and silently drops the first line. I'll use -1 as a "not found" marker and only remove when a match was found, so a missing line becomes a no-op.

In the scrolltxt branch, each line changes only when animTotal > 25, but the block that assigns lines = finalLines and resets animTotal fires at > 20. So the box probably jumps to the final text before the per-line step can run. I'll align the threshold to 25. The loop currently runs to finalLines.Count - 1 while indexing lines[x] as well. I'll bound it by lines instead. It still reads finalLines[x], so the two lists probably need equal length; that assumption needs a look. Tests should cover editing or inserting a long line mid-list and checking width, removing nonexistent text, and running the scroll animation to completion.